The list relation class in TalbeVia.Repository still depends on the external Multilinguality, Actions1 and NLibrary.Common.Util namespaces. Its caption should still fall back to the child entity's caption, but it should do so without those outside dependencies, so the repository code can build on its own.

The Caption getter on this list relation returns an empty string when Entity is null. Otherwise it calls NLibrary.Common.Util.InternalStringUtils.GetValue with the base caption and the child entity's caption, which probably prefers the member's own caption and falls back to the entity's. The file also imports Multilinguality and Actions1, and nothing in the visible code appears to use them. I want to drop these external imports and keep that fallback behaviour exactly as it is.

My plan is to remove the three using directives and call InternalStringUtils.GetValue unqualified. For that to compile, a helper with the same signature has to resolve from TalbeVia.Repository or one of the remaining imports. I still need to confirm that one exists, or add it. The edge cases to check are a null or empty base caption, where the result should be the entity caption, and a null Entity, where the result should be "". A test should pin down all three outcomes.